The device reports its calibration and manufacturing dates as day/month/year bytes. Each place that turns those bytes into a date states the Brazilian culture again inline and builds a fresh culture object on every parse. That spreads one protocol fact across four parse sites, so they could drift apart during later edits. The goal is for that fact to be stated once, in one clearly commented spot, and for every date read to use it. Parsed dates must stay exactly as they are today, whatever the machine's culture.

Today the response-handling code rebuilds a date text from buffer[7], buffer[8] and buffer[9] joined with slashes, then calls Convert.ToDateTime with a new CultureInfo("pt-BR"). That happens in four branches: the calibration date in the first, both calibration and manufacturing dates in the next two (one guarded by buffer.Length == 37), and the manufacturing date alone in the branch that breaks early when iEquipamento is 0x34. An existing comment already explains the intent: the text is day/month/year and is parsed as pt-BR, whatever the machine's culture.

The problem is less a wrong result than where knowledge lives. The rule that the equipment sends day first is a property of the device protocol, yet it sits as a string literal repeated at every call. If someone edits one site and not the others, or picks up a pattern from elsewhere that uses the current culture, the branches would quietly disagree on day and month. On top of that, each parse creates a new CultureInfo, which is needless work in a path that runs on every device response.

I'll add one private static readonly CultureInfo field on the class, initialised to pt-BR, with a short Portuguese comment in the style of the surrounding code saying the equipment sends dates as day/month/year. Then I'll point all six Convert.ToDateTime calls at it. I considered CultureInfo.InvariantCulture, but invariant parsing expects month first, so "5/3/24" would become May 3rd. That would change results. I also thought about replacing the string building with new DateTime(year, month, day) straight from the bytes. That would drop culture entirely, but the byte year is short and today goes through the culture calendar's two-digit-year rule. Switching would change which century comes out, so it is a larger behaviour change than this cleanup should carry. CultureInfo.GetCultureInfo("pt-BR") would give a cached read-only instance and is a reasonable alternative. I'll keep the same constructor the code uses now so parsing stays the same.

Some edge cases need a look. A shared static CultureInfo is mutable in principle, but nothing here writes to it, and formatting and parsing only read from it, so sharing it across calls and threads should be fine. Initialisation timing does shift, though. Today a missing pt-BR culture, for example on a host running with invariant globalization, would surface as an exception at the parse call. With a static field it would probably surface when the class is first touched instead, which could change where an error shows up. Invalid byte values such as day 0 or month 13 still throw FormatException from Convert.ToDateTime exactly as before, because the parse itself is unchanged.

Nothing else needs to change. The field is private, the parse expressions keep their shape, and the other fields these branches fill, like iModoTransmissao and the version strings, are untouched. The other three parse sites don't restate the day/month/year rule in a comment, and the new one on the field covers them all.

A test should set the thread's current culture to something month-first such as en-US, feed a response whose bytes 7..9 are an unambiguous day/month pair like 5, 3 and a year byte, and assert that the calibration and manufacturing dates come out as the 5th of March. It should cover each of the message shapes that reach these parse sites. A second case with a day above 12 confirms nothing falls back to month-first parsing.